When the customer picker dialog is opened from the configuration screen with a CompanyID in the query string, choosing a customer does not send it back to the configuration. Without a company it does. Users who start from a company-scoped configuration lose their selection and have to work around it. The picker should hand the chosen customer back to the configuration whether or not a company is supplied. The company should still preload the search and the new-customer fields as it does now.

In the SelectCustomer dialog's Page_Load, a CompanyID in the query string loads the company and runs uxCustomerSelect.PerformSearch on the company name. It also fills txtCompanyID and txtCustomerCompany, and then returns straight away. The comment above that block says the return skips the focus script and, on first load, also skips the initiatedFrom, noNewCustomer and config handling further down. That config handling probably sets uxHiddenField_Finish to "returnCustomerToConfig", which tells the client side to pass the chosen customer back to the configuration. So with source=config and a CompanyID, the finish value is never set.

The fix I prefer is to drop the early return. The company branch then works only in place of the focus script in its else arm, and the code after the if/else runs for both paths. The other option the code suggests is to copy the config handling into the company branch. That would duplicate logic and still leave initiatedFrom and noNewCustomer skipped. Removing the return brings those back with a company present too, and I still need to check that nothing in them clashes with the preloaded search. I also rewrite the comment so it no longer claims the later handling is skipped. A non-numeric CompanyID still throws.

The test builds the page object and sets its private control fields by reflection: the table rows, the hidden inputs, the CustomerSelect, the company fields, and a HiddenField for uxHiddenField_Finish. It inserts a real company and calls Page_Load as a rep without roles, using source=config and that CompanyID. It then checks that the finish field holds "returnCustomerToConfig", the same value as the path without a company.